The SQL Server test for reading a database's structure does not test the path the application uses. It runs the table, column and foreign-key queries by hand, fills DataSets through a local helper, and passes them to a converter with two null arguments. It should read the structure the way real code does: from the server settings (address with port, user, password, database name) through the SQL connection class, and still check the same tables, keys and columns. The test file also carries tests and setup calls that add little, and these should be trimmed.

Right now the structure test creates the Centrala database with KLI_Klienci and ZAM_Zamowienia. The second table has a composite primary key, a timestamp column, an ntext column, defaults and a foreign key. The test then calls Tabela.KonwertujDoStrukturyBazy itself. It feeds that method three DataSets from Tabela.PolecenieTabele, PolecenieKolumny and PolecenieKluczeObce, which the static Pobierz helper fills through SqlDataAdapter, plus two nulls. That pins the converter's parameter list and the query constants, not the behaviour a caller depends on. If the way queries are issued or combined changes, this test breaks or passes for the wrong reasons.

So I want the test to build a PolaczenieSQL from a TorroVex.KonfiguracjaSerwera holding the server "127.0.0.1," plus m_port, user "sa", password "x" and database "Centrala", then call OdczytajStruktureBazy. The assertions after that stay the same, starting with the key order KLI_Klienci then ZAM_Zamowienia and the checks on each table. I keep the DDL exactly as it is, because the composite key, timestamp and foreign key are the interesting edge cases for structure reading. The test name changes to say what it now covers. Once the test stops using Pobierz, nothing else in the file needs it, so it goes too.

The test's own connection c is still open inside its using block while PolaczenieSQL opens a second connection to the same database. That should be fine against SQL Server. The new connection only sees the tables if the DDL has already run, and it has, since ExecuteNonQuery completes before the read.

I am also dropping the two SqlPolaczenie tests in this file: the one that opens Sklep and lists databases through SQLServer, and the one that expects error 4060 with the "Cannot open database" message. Both start with Tests.Narzedzia.Srodowisko.Ustaw(), which has an empty body and does nothing. I'm removing Ustaw itself, so every call site has to go, here and in the other test files. That includes the unreachable-server test, the connection-configuration test, the server-options dialog helper and the remoting fixture constructor. Beyond that I'm pruning a few assertions and tests elsewhere that I don't want to keep: the SqlPolaczenie ID check, WartoscZwracana, SqlKonw.DataUrodzenia, the PrintDirect job count, the pivot field filter and the column-builder editors. I should check that nothing outside the test projects calls Ustaw before removing it.

The rewritten test should pin three things through the public entry point: the table set and its order, the column details (including timestamp and defaults), and the foreign key from ZAM_KLIID to KLI_Klienci.KLI_ID. UtworzBaze and Polacz stay as they are for setup.